Several test classes each carry their own private copy of the code that reads the recorded "damage" entries and turns them into hit amounts between two bodies. The copies have drifted. Most match on the "from -> to:" prefix, but one in the form tests is hard-coded to the player's body name and a generic monster prefix, and it parses the number differently. Reading hits dealt, and the total dealt, should work one way across the whole test suite, keyed on the two bodies involved. That way assertions stay consistent and a change to the damage-record format only needs fixing once.

The clone tests have a private `Hits(from, to)`. It filters `StandIn.Record.Of("damage")` to entries whose text starts with `from.name + " -> " + to.name + ":"`, takes the fourth space-separated token, and parses it with the invariant culture. On top of that sits an overload counting hits within 0.06 of an amount. Elsewhere I keep finding the same logic. There is a summing `Dealt` in one class and a `DealtBy` in the boss tests. The form tests have a `Hits()` that matches "QuaneniaNarutoShippudenBody(Clone) -> MonsterBody" and splits on ": " instead. The underlying problem is duplication that has already started to diverge.

My plan is to put the base reader on the shared `Host` helper as `Host.Hits(from, to)` and define `Host.Dealt` as its sum. That leaves a single parse of the damage text. I'm not folding the tolerance-counting overload into `Host`, because only this class uses it. It stays here as a private `Hits(from, to, amount)` that calls `Host.Hits`. Since the base method leaves this class, the call sites that used the two-argument form (the `NotEmpty`/`Empty` checks and the `blows` count) must call `Host.Hits` directly. The `System.Globalization` import goes, because nothing here parses anymore.

Now the edge cases. The form tests' old helper matched any monster body and read the number after ": ". To switch them to `Host.Hits(player, monster)`, they need to keep the body that `Host.Monster` returns. Those tests clear the record just before acting, so scoping by body shouldn't lose anything they relied on. Also, the new parser takes token index 3, while the old form-test one split on ": " first. Both should land on the same number as long as body names contain no spaces, but that deserves a look. The boss tests' `DealtBy` and the other class's `Dealt` were already identical to the shared sum, so swapping them in is mechanical.

No new test is needed. The existing assertions are what matter: the exact values in the form tests (26.4, 50.1, 76), the summed combos, and the clone hit counts. They should all pass unchanged through the shared helpers, which shows the consolidation didn't change what is measured.